The display-tracking class carries an unclear name, DisplaysCB2, and its acquisition routine uses a vague local, name2, for the string that combines a screen's device name with its resolution. These names make the code hard to read and maintain. The class should get a plain, descriptive name, and that local should say what it holds. Display detection and identification must behave exactly as they do now.

DisplaysCB2 tracks screens. DisplaysAcquire walks Screen.AllScreens and builds a resolution string as width "x" height. It then joins it with screen.DeviceName into name2 and hashes that through SSUtils.Id2FromString to get a display id. If DisplaySpecsFindById finds nothing, it creates a ScreenSpecs whose Name is that same string. The "CB2" suffix and the "2" on name2 tell a reader nothing, so I am renaming the class to Displays and the local to nameWithResolution. The id field stays Id2 and the helper stays Id2FromString, because renaming those would spread into other files for little gain. This is part of a wider readability pass; in another file StatusReport's builder aSpForInfo is becoming report.

The string's contents and the hashing call stay exactly the same, so ids computed now match ids from before and existing display matching is unaffected. Renaming the class is a breaking change inside the project: every place that constructs or declares DisplaysCB2 needs updating. I still need to search the project for those references, and for any reflection or settings keyed on the type name, before building. No new tests are needed. A build plus a check that DisplaysAcquire still fills DisplayAllSpecs with the same Name and Id2 values is enough.